The position trading tool's controller still refers to the stop-loss/take-profit view type, the base style type and the tick-count price helper through short, unreadable identifiers. The related code around it is moving to descriptive names, so this file has to follow: it must build against the renamed types and read clearly to anyone who maintains it. Nothing should change in behaviour. Collapsing a position must still collapse its SL and TP views, and the SL/TP distance labels must still show the same signed tick counts and PnL figures.

The position controller does two things that depend on these references. When IsCollapsed changes, it takes the position's StopLoss and TakeProfit orders, asks the renderer's lookup method 겅 for a view with that order Id and the SL/TP view type, and sets Collapsed on whatever comes back, skipping null results. When the SL or TP price is dragged, it rounds the open price to the tick size and calls the helper 걼 on 겝 to turn the price difference into a signed tick count, which then goes into the PnLRequestParameters. The constructor also takes the base style as its third parameter and hands it to the base class.

The cause is that the surrounding code now refers to these things by readable names. OrderControl and the order tool view use SlTpTradingToolView in their typeof lookups, and their tick calculations call TradingPlatform.PresentationLayer.Renderers.Scalper.Model.PriceHelper.GetTickCount, written with global:: in front. This file has to use the same names, or it will probably stop compiling, or the typeof check in the lookup will point at a different type than the one the other code registers. I will write the helper's full path with global::, as the other files do, so there is no ambiguity with the nearby namespaces. I will type the constructor parameter as TradingToolBaseStyle. Its name, descriptionController, is misleading, but renaming it is outside this change.

The main edge case is the lookup. If the type passed to 겅 does not match the registered view type, it returns null, the null checks skip it, and collapse quietly stops working with no error. The same goes for the early return when takeProfit is null. The tick calls here pass only three arguments, while the other files also pass a boolean (false in some calls, true in others) and double.NaN. The helper probably has optional parameters with defaults, but I should check that these defaults give the same result as before. I also need to find any other file still using the old names.

A test should check that collapsing a position with both SL and TP collapses both views, and that it does not throw when only one of them exists. It should also check that the SL and TP tick distances, including their sign and truncation, match the values they had before.